When the window unloads, the postural acquisition control is disposed and cleared. If the same window instance loads again, it passes null to the dock panel and fails. Reloading must not crash. A disposed control should show nothing, and the acquisition should not stay in the visual tree after unload.

Right now Window_Loaded always calls dockPanel.Children.Add on PosturalAcquisition and then SetParent. root_Unloaded only calls Dispose(), which disposes and nulls the acquisition. Two problems follow. A second Loaded on the same instance hands null to Add, which throws before SetParent is called. Also, the disposed control is never taken out of dockPanel, so the panel keeps a reference to a dead child. The fix follows from that. In Loaded, return early when PosturalAcquisition is null; the scanning dialog probably prepares a new one when it sees null, though that is worth checking. In Unloaded, remove the child from dockPanel before Dispose clears the field. The removal has to come first, because afterwards the reference is gone.

I'd rather not recreate the acquisition inside Loaded, since building it appears to belong to the scanning dialog. The comments need updating to match the new behaviour. A test should run Loaded, Unloaded, Loaded on one instance and check that nothing throws. It should also check that dockPanel has no acquisition child after unload and stays empty after the reload.